The HUD scene that days and the main menu load additively has no building search panel. When the player walks through a building door and the search begins, the HUD controller's search panel is never set up, so there are no rooms to tap. Right now the only way a test sees a working search is to build its own HUD with one room inside the test. The HUD scene should carry the search panel itself, with a few tappable rooms and their tints, so a real day runs the search and tests can rely on it.

HudScene.Build sets up the in-run HUD controller, its view model and its animated panels such as DeathUpsell and NewDayStart. It never assigns m_buildingSearchPanel. The search test worked around this by making a separate HUDRoot with its own InGameHUDControl, a Building on a BuildingSearch child, and a single Room with a Tint and a UIButtonMessage. DayScene also built its own HUDViews object with a HUDViewModel and a HUDManager. I am moving the HUD into the HUD scene, so the search panel has to live there and use the same view model as everything else.

In Build I create a BuildingSearch child and deactivate it, since the panel only appears when a search starts. I add a Building with m_hvm set to the scene's model, 20 seconds of m_timeRemaining and a damage rate. Then I add four rooms, each with a 2-second search time, a Tint child that gets a MeshRenderer and a plain material for the search to fade, and a UIButtonMessage that sends StartSearch to the room. Four rooms is closer to a real building than the test's single room. I could have kept a test-only panel, but then the game's own HUD would still lack one, and that gap is the actual problem. The tint's material is created with a null shader. I should check that fading its colour works in this engine, because in the test the tint was only made visible.

In RunTests, BuildDay now builds HudScene.Build after loading the inventory, and the search test drops its hand-made HUD. It finds a Room through InGameHUDControl.Instance.m_buildingSearchPanel. The test should check three things: the panel's room becomes active once the player enters the door, the player object goes inactive, and tapping a room's search adds an item to the inventory.